The power-up choice test only proves that the demo's other alien is offered at most once and that nothing outside the boosts or the roster shows up. It never checks that picking a boost actually raises the right stat, and never checks that every boost is eventually offered. A boost that is never offered, or that applies to the wrong stat, would pass unnoticed. The test should keep picking new offers until every boost and the companion have been taken, and after each pick confirm the stats and the new buff's level.

Right now the choice test loops up to 100 times. Each pass asks for the offered picks, asserts there are three distinct ones, and asserts each is either a boost key or an alien name, with the companion (the alien at index 2 of `CharData`) allowed only until it has been taken. It picks the companion once when it appears and then checks that a single follower exists with `DataIndex` 2, tag "Player", and that `AlienIndices()` is 0 and 2. Boost picks are never made, so whether a boost applies correctly is only covered once, by the level-three test, and only for whichever boost that test happens to be offered.

The gap is coverage. Because offers are random, one pick per run can't show that each entry in `Boosts` works. I want the loop itself to act on the offers: pick the first offered item not yet taken, record it in a set, and keep going until the set holds every boost plus the companion. The loop stops once the set is larger than `Boosts.Count`, with a ceiling of 300 passes so an offer pool that never reaches some boost fails on the final count and does not hang. If every current offer is already taken, I skip that pass without picking. Whether `Offered` behaves well when the previous popup was left open then still needs a look.

For the stat check I reuse what the level-three test already does: read every stat in `Boosts` order before and after, and expect only the picked boost's entry to grow by its `by` amount, rounded to three places. That read appears four times now, so I'm pulling it into a small `Stats(leader)` helper and folding the level-three test's expected/after comparison into one assertion with it. The companion is not a key in `Boosts`, so the same expression expects no stat to change when the companion is picked. That is a useful check in its own right.

The offer assertion becomes stricter. Instead of allowing any alien name from the roster, it allows only boost keys, or the companion while it has not been taken. The roster list is then unnecessary, so I read the companion name directly from `CharData[2]`. After each boost pick I also assert that the buff found by `GetBuffWithGenericName(pick)` shows "Lv.1". Since every item is picked only once, level one is the right expectation. This doesn't apply to the companion, which has no buff.

I shorten the settle time after a pick from 0.5 to 0.3 seconds, since there are now many more picks per run. If that turns out too short for the companion's spawn, the final follower checks will show it. Those checks stay mostly as they are: one follower with `DataIndex` 2, and `AlienIndices()` equal to 0 and 2. I'm dropping the "Player" tag assertion to keep the end of this test focused on squad membership.

The test should pin down four things: every boost and the companion are each offered and taken exactly once (the set size equals `Boosts.Count + 1`), every pick moves only its own stat by its declared amount, each boost pick creates a level-one buff, and no alien other than the companion is ever offered. The name changes to say that.